When a sale item that has linked products (for example a SIM or master product tied into a bundle) is processed, the linked-item collection can return the same item more than once. This happens when an item is reached by more than one route before it is moved into the final list, and it can lead to a linked delete touching the same row twice. Each linked item should appear exactly once. Two smaller points: after an authorization void, the authorized-amount display should be hidden the same way it is hidden elsewhere. The comment on the pole display skip index should describe when that index is actually cleared.

The linked-product walk loops over `CurrentReceipt.SaleItems` in three places: the general bundle match, the `LinkedSIMProductId` match and the `MasterProductID` match. Each loop skips `currentitem`, anything already in `linkedProducts` and incomplete rows. None of them skips items that are already waiting in `LIFO_Products`. The existing comment says as much: an item queued but not yet moved to `linkedProducts` passes the check. So if two queued products both link to the same item, it is pushed twice and ends up twice in the result. The fix that fits the code is one more membership test on `LIFO_Products` in each of the three loops, placed next to the `linkedProducts` test. I prefer this to deduplicating the result at the end. It keeps the queue itself free of duplicates, so the walk never revisits an item, and it leaves the order of results alone. All three loops need the test. Otherwise a duplicate can still come in through the SIM or master route.

A test should build a receipt where one completed item is linked from two other items and check that it appears once in the output. It should cover both the SIM and the master-product links, and check that incomplete rows and `currentitem` are still left out.

In the authorization-void handler, the code sets `_totalInfo.Slip.lb_AuthorizedAmount.Visible` directly. I route this through the existing `ShowAuthorizationAmountLable(false)` helper so this path hides the amount the same way the other paths do. That helper probably does more than toggle one label. I should confirm what else it touches before relying on it here.

The comment above the `_skipPoleItemIndex` check claims the index is honored once and reset only after a row reaches the display. That does not match how I understand the flow. The index covers every update of the line `SetCurrentSaleItem` has just shown while the totals refresh. It is cleared at the end of `SetCurrentSaleItem` and when another row is shown. I still need to check both of those resets in the code. I rewrite only the comment and leave the check unchanged.